Setting a connection's password through the builder's password method stores the given text in the wrong form: it is treated as already-encrypted text and decrypted on read, rather than as a plain value to be encrypted when the connection string is built. Passwords set this way should round-trip correctly.

The password setter first checks that a user name is already set, then stores the password with AddStringPart under the checked Password key. The comment next to it says a string part goes through Resolve, which for the cipher type decrypts it. So the builder treats whatever the caller passes as ciphertext. Callers of this setter probably pass the plain password, which means the value gets decrypted when it should not be and comes back wrong. The comment also says the stored string is the given text, and an object part better fits that.

I plan to store it with AddObjectPart instead. Then the given text is kept as the object value, and TryBuild encrypts it for the cipher type when the string is produced. I will update the comment to match. I still need to check how AddObjectPart and TryBuild handle the Password key, whether a password set earlier or parsed from an existing string as a string part collides with an object part under the same key, and what reading the password back now returns. A test should set a user and a plain password, build the string, parse it back, and check that the recovered password equals the original. It should also confirm that setting a password with no user still throws InvalidOperationException.